When this routine fails, its error handling can throw again and hide the real failure. Reading the line number out of a multi-frame stack trace can crash, and cleanup can fail when the data adapter was never created. The original error message should always come through intact.

In the catch block I check that the stack trace ends with ":line N". I then take everything after the first ":line" and pass it to Convert.ToInt32. With more than one frame, that substring holds the first line number followed by the rest of the trace, so the conversion throws from inside the catch. gcErrormessage never gets set and the original exception is lost. I'll match ":line (\d+)" directly and use int.TryParse into errorcode. That still takes the first frame's number, which matches what the old substring was aiming at, and if parsing fails errorcode ends up 0 instead of throwing. The call uses the short name Regex, while the nearby code writes it fully qualified, so I need to confirm the file has a using for System.Text.RegularExpressions.

The finally block calls moDataadapter.Dispose() without a check. If the failure happens before the adapter is assigned, that throws a NullReferenceException over the real error. A null-conditional call avoids this, and setting the field to null afterwards is harmless. The gcConn disposal right below has no such guard, and I should check whether it can be null in the same early-failure cases.

Tests should cover two things. First, an exception with a multi-frame stack trace should give a readable gcErrormessage that includes the first line number. Second, a failure before the adapter exists should still surface the original message.